A saved profile whose list field has more entries than the game expects causes a crash on load instead of a clean recovery. A hand-edited or damaged save should instead be flagged as corrupted, and the entries that fit should be kept. That way a bad file never stops the game from starting.

Today `SavableData` handles a pipe-separated list field by writing each saved item into the existing `IList` from `InitValues` by index. The parse relies on a rule, stated only in a comment, that `InitValues` leaves a list at least as long as the saved one. A save with an extra item, such as `AnimalsClicked` holding one more value than the 4 animals, indexes past the end of the list. A null list fails the same way. I'll check the loop before each write. If the list is null or the index has reached `myList.Count`, I set `mIsCorrupted` and break. Breaking keeps the items already written, which fits how the other corruption cases mark the object and carry on. Growing the list would go against the idea that `InitValues` fixes the shape.

The existing test in `SaveTests` already corrupts `Globals.txt` and `Profile.txt`. I'll append an `AnimalsClicked` line with five values to the profile. The test should check that the profile is still corrupted and that `AnimalsClicked` loads as exactly 1, 2, 3, 4. It should also check that the current episode is not marked corrupted. The old comment needs rewording to describe the new rule.